The archive extraction routine computes an entry's target path and checks that it stays inside the output folder twice: once for file entries and once for directory entries. The two copies can drift apart. I want a single place that builds the path and does the check, with the same behaviour for both kinds of entry.

Today the extraction loop handles each entry in one of two branches, depending on whether `fileName` is empty. The file branch builds `nn` from `outputFolder`, a backslash and `theEntry.Name`. It then rejects the entry if `Path.GetFullPath(nn)` does not start with `outputRoot` (case-insensitive). The directory branch builds an identical string called `dn` and runs the same comparison, throwing the same message. Only the use of the path differs: the file branch creates the parent directory and writes the stream, and the directory branch calls `Directory.CreateDirectory(dn)`. Having two copies invites a fix in one branch but not the other.

I'll compute `nn` and run the check once, right before the `fileName` test. The directory branch will then reuse `nn`. The check now runs after the `Directory.CreateDirectory(outputFolder)` call that comes before it, just as both copies already did, so ordering against that call is unchanged. The exception text is also unchanged. A test should cover one file entry and one directory entry whose names escape the output folder, and check that both throw with that message. It should also confirm that ordinary file and directory entries still extract to the same places.